Clicking the format/initialize button a second time while a token or blank reader is already being formatted starts another format run. Repeated clicks during an in-progress format should simply be ignored, so only one initialization runs against the card at a time.

The format handler in EidTokenViewModel picks the token, or falls back to SheetBlankReader for a blank reader, and gets the digit range from PinRange. It checks that InitPin and InitPuk are valid digits in that range and that each matches its confirmation field. Then it reads serial, label and organization on the UI thread and starts the task. Nothing checks whether a format is already running, so a second click with the same valid inputs starts a second run against the same card.

I can fold an `_initState.IsRunning` check into the existing early-return guard and update the comment to say a running format ignores the click. Disabling the button through a command CanExecute would also work, but that touches bindings. The guard keeps the handler itself reliable. A test should start a format, click again while it is running and confirm only one run starts. Once the run finishes, a new click should be accepted again.